Every bounce test in the screensaver test suite has to spell out the same three steps by hand: left click, position the logo for a clean bounce, right click. That repetition clutters the tests and makes the setup easy to get wrong. The tests should instead get a bouncing saver with a single call.

Right now the TestSaver helper PlaceForBounce only jumps the logo. It ticks Timer1 until the picture has room to move right and down (toRight and toBottom both at least zero) and until those two distances differ by more than 4, so that the right and the bottom edges are reached on different Timer2 ticks. Tests such as RightClickBouncesTheSamePictureTwoPixelsATick and ZeroStepsTheBackgroundOnBouncesUntilBacktick wrap it in ClickMouse(MouseButtons.Left) before and ClickMouse(MouseButtons.Right) after. Placement is never useful without those clicks, so I'll fold them into the helper and rename it StartBouncing, which describes the state it leaves the saver in. I'll update the comment to match.

Both callers then shrink to one line. I still need to check the rest of the project for other uses of PlaceForBounce. The existing assertions stay as they are and still pin the behaviour. They check that Timer1 is disabled and Timer2 enabled once StartBouncing returns, and that the colour steps once per bounce after "0" is pressed.